The template strip only fits its height to its slots when the window is resized. After templates are loaded at startup, or after a new template is saved into the strip, the strip keeps its old height, so slots can be clipped or space wasted until the user resizes. The strip should fit its contents right away.

Today the height logic lives inside UserControl_SizeChanged. It sets TemplatePanel.Width from BrowserPanel.ActualWidth minus 20, then asks TemplateSelection.updateLayout() for a height. Per its comment, it applies that height only when the selection control reports a size and the height actually changes. Nothing else runs that code. The block that fills the selection and sets the default index (ending in Reset()) leaves the strip at whatever height it had. So does the method that adds a template slot with its image and XML path.

I'll move the height part into its own private method. SizeChanged then sets the width and calls it, and I'll also call it after the initial fill and after a slot is added. Splitting it out is better than raising a fake resize, because the width step can stay where it is. The existing guard also keeps the extra calls cheap when nothing changes. Before layout, updateLayout probably reports no size, and the guard skips that case. A test should check that adding enough templates to wrap onto another row grows TemplatePanel without any resize.